The diagnostics window code carries comments tagged with old planning labels such as "Phase 10：" through "Phase 14：" and "（Phase 9 覆盖）". These labels describe when a feature was planned, not what the code does. Someone reading the Pro tab code without that planning history learns nothing from them, and they date the source. The section comments should describe only the subsystem each block handles: cohort clustering, authority, candidate pool, AQC throttling, Cloudflare SignalHub. The same cleanup is wanted across the UI code generally, so the comments stay useful as the project moves on.

In `DiagnosticsWindow`, the event-subscription block and `RefreshProTab` are split into sections by banner and inline comments. Each one starts with a planning tag: "Phase 10：共生集群事件订阅", "Phase 11：Authority / Focus Arbitration 事件订阅", "Phase 12：CandidatePool 快照订阅", "Phase 13：AQC / Remote Tick Throttling", "Phase 14：Cloudflare SignalHub 事件订阅". The refresh sequence uses the same tags, and the header over `RefreshProTab` reads "刷新（Phase 9 覆盖）整个 Pro 标签页". The text after each tag already names the subsystem, so the tag adds nothing but a link to a roadmap that no longer helps anyone reading the file.

My plan is to remove the tag and keep the descriptive part of each comment. I want the wording otherwise unchanged, so the meaning of each section stays the same and only the labels go. The explanatory comments I leave alone: the note on why `RefreshPro10SyncStats(null)` passes null, and the note on writing the stamp last. They explain behaviour, not history.

The code itself suggests a broader option. The method names `RefreshPro10Summary`, `RefreshPro11Summary`, `RefreshPro12`, `RefreshPro13`, `RefreshPro14`, `AppendPro10Event` and `AppendPro11Log` carry the same numbering. Renaming them would finish the job, but it would touch call sites, probably XAML-named handlers or partner partial files, and it would turn a comment-only edit into one that changes code. I keep this pass to comments. A rename can follow separately if it is still wanted. With the comments now naming each subsystem, a reader can at least map each number to its section.

The same cleanup runs through the `SettingsWindow` partials and `OcCanvasWindow`. There, markers like "V2.1 Phase 1", "第十章", "MP-8", "B 章节 Stage-7", "US-5c", "US-11 判定-6" and "Rebuttal M3" come out of the comments in the same way, and the descriptive text stays. I need to check that no removal leaves a comment with nothing in it. I also need to keep the box-drawing banner characters intact, since some sections are found by those visual dividers. One comment in `OcCanvasWindow` keeps the word "Phase" in "加载 Phase 编排" because there it names the load phases the orchestrator runs, not a planning label. Before I finish, I should grep the rest of the UI folder for leftover "Phase" and "US-" tags.

Nothing here changes compiled behaviour, so no new test is needed. The checks are that the project still builds and that the existing diagnostics and settings tests, if there are any, still pass unchanged. A quick look at the Pro tab should show the same sections, refresh order and log output as before, because only comment text has changed.